The flow direction enum in the shared enums is getting its members renamed to IN and OUT. The object data lineage service still refers to the old Inflow and Outflow names everywhere it picks a direction, so it will no longer build once the enum changes. This service needs to use the new names while behaving exactly as it does today. The context diagram, the inflow/outflow summary lists and the single-direction lineage calls must keep returning the same nodes, links and port links, because these results drive the lineage views users rely on.

Today the service picks a direction with `FlowDirectionEnum.Direction.Inflow` or `FlowDirectionEnum.Direction.Outflow` in several places. The context diagram path calls `query.SetContextObjectFlow` and `GetNodesAndLinks` first for inflow and then for outflow. The comment notes that the query is changed in place, so the outflow call has to reset it. The summary path asks `dataLineageNodesService.GetFlowData` for both directions and maps each result with `NodeMapper.Map`, then orders by display name. `GetOutflowLineage` and `GetInflowLineage` pass a direction into `GetFlowLineage`, which compares that direction against both members to set the `inflowFlow` and `outflowFlow` flags on `PortLinkMapper.Map`.

The enum itself is what changes. Once its members are called IN and OUT, every one of these references fails to compile. The fix here is mechanical: Inflow becomes IN and Outflow becomes OUT, one for one, with no change to control flow. The order stays inflow first and then outflow in the context diagram, so the in-place query reset still works as the comment describes.

I could keep the old names as extra enum members with the same values, so this file would not need touching. I don't want that. The enum would end up with two names for each direction. Also, `LinkMapper` switches on the direction with one arm per member, and aliased constants with equal values would probably be flagged there as duplicate or subsumed patterns. A clean rename across all callers is simpler and leaves one spelling in the codebase.

Several things need care. The underlying values and the string conversion matter more than the identifiers. `DataLineageNodesService` builds its `inflowDirection` string through `FlowDirectionEnum.TypeToString`, and the element flows query narrows rows with `AppendDirection`. If the rename also altered what `TypeToString` returns, or the numeric values, the stored direction codes would stop matching and lineage would quietly come back empty. I still need to look at the enum's conversion helpers to confirm they map IN and OUT to the same strings Inflow and Outflow produced. In `GetFlowLineage` the two comparisons must stay mutually exclusive, so exactly one of the port link flags is true for IN or OUT. `NodeMapper` leaves a node unmarked for any other value, and that fallback should stay as it is.

This file is not the only one affected. `LinkMapper`'s direction switch, `NodeMapper`'s inflow/outflow marking, the element flows query that builds separate inflow and outflow copies, and `DataLineageNodesService` all reference the same members and change in step. I'll also search the solution for any remaining `Direction.Inflow` or `Direction.Outflow`, including test projects, because the build will point at them anyway.

Tests should pin down that behaviour is unchanged. The context diagram should mark nodes from the IN pass as inflow nodes and nodes from the OUT pass as outflow nodes. `GetInflowLineage` should produce port links with only `inflowFlow` set, and `GetOutflowLineage` with only `outflowFlow` set. The summary lists should place inflow data under `Inflows` and outflow data under `Outflows`, each sorted by display name. A small unit test on `FlowDirectionEnum.TypeToString` for IN and OUT would also guard against the stored direction codes drifting.